The client proxy for ChargerListeConvention still declares its typeFlux parameter as the flux-type enum in Lanlavik.CFGIP.General.Parametres.Tiers. The convention-related types now live in a more specific namespace. As a result, the proxy no longer matches the contract and the other layers that expose the same operation, and callers cannot pass the flux type they actually use. Loading the list of conventions for a dossier by flux type and EDI format should work again with the relocated enum. The wire call should still describe the parameter with its real declared type.

Right now ChargerListeConvention on this proxy takes a Guid dossierId, a typeFlux of type Lanlavik.CFGIP.General.Parametres.Tiers.TypeFlux, and a FormatEDI. It wraps each value in a SingleChannelCallParameter marked In. The typeFlux wrapper is built with typeof(Lanlavik.CFGIP.General.Parametres.Tiers.TypeFlux). The companion implementations of the same method are moving to Lanlavik.CFGIP.General.Parametres.Tiers.Convention.TypeFlux, so this proxy's signature has to move with them. Otherwise it probably stops satisfying the interface it implements, and callers get a type mismatch.

The fix has two places to touch, and both must agree. The first is the parameter type in the method signature. The second is the declared type passed to the typeFlux call parameter. A comment there says enum values are wrapped with their declared enum types, so a stale typeof would send the old type name even if the signature compiled. FormatEDI stays in Lanlavik.CFGIP.General.Parametres.Tiers, so its signature and wrapper remain as they are. dossierId and the method name string are also unaffected. I am not adding a shim or an overload that accepts the old enum. The generated proxies across this set of files are being aligned to the new namespaces directly, and keeping both types would invite ambiguity. I also need to check whether anything else still references the old TypeFlux location and whether those references need the same update.

Behaviour is otherwise unchanged. Out-of-range enum numbers are still not rejected locally. The returned list is still passed through without filtering or sorting by flux type or EDI format.

A test should call ChargerListeConvention through the proxy with each TypeFlux member. It should assert that the captured call parameter's declared type is the Convention.TypeFlux enum and that the value round-trips unchanged.